Callbacks in the jewel-combine tab, and in many other menus, are passed as bare C# delegates to game APIs that expect a callable object. The hand-off is unreliable and the callbacks may never fire. The locked-jewel prompt must still appear, with its unlock description, when conditions are unmet.

Today JewelCombineTab casts its lambda to Action<ArrayList> and passes it straight into CheckIsJewelUnlocked as the failure callback. When that returns true, the tab hides lockedPrompt and calls Init(). Otherwise the callback shows the prompt and formats "Gear.BlacksmithUnlockDesc" from the unmet conditions. The controller side works with Boo ICallable objects rather than typed C# delegates, so the plain delegate does not get through cleanly. The same issue shows up in ArmJumpPage, the leaderboard, the inbox, world boss and others.

I will wrap each delegate in an explicit callable adapter at the call site rather than add delegate-typed overloads to every API, because that keeps a single consistent mechanism. I am loosening the parameter to IEnumerable, probably because the collection handed back is not always an ArrayList, and I must confirm the body only enumerates or null-checks resultDatas. A test should cover both branches: locked, where the prompt is visible with formatted text, and unlocked, where the prompt is hidden and Init runs.